The HR controllers' permission attributes use bare privilege numbers such as 4408–4412 for Basis and 25045–25049 for Pension. Nobody can tell from the code which number means view, add, edit, delete or save, or which screen it belongs to. That makes a wrong number hard to catch in review. Each permission check should name the privilege it stands for. The privilege IDs enforced at runtime must stay exactly the same, so no user gains or loses access on any endpoint.

In the Basis controller every action carries a numeric privilege list. Get requires 4410 and Put requires 4410 plus 4412. Post requires 4409 plus 4412, Delete requires 4411, and the GetBasisSearch POST requires 4408. So the Basis block is 4408 view, 4409 add, 4410 edit, 4411 delete and 4412 save. Pension (25045–25049), TaxSheet (25051–25055), PayrollGroup (25033–25037) and MaritalStatus (25028–25031) follow the same pattern. The installment-type controller uses the 4307–4311 range. Some controllers pass an array literal like new[] { 4309 } and others pass plain arguments.

I will reference members of an HRPrivileges enum and cast them to int, because the attribute constructor takes ints and enum members are compile-time constants, which attribute arguments require. Separate int constants on a static class would also work. An enum groups the values by module and reads naturally as BasisEdit or PensionSave. Each member's value must equal the literal it replaces, so I am deriving the names from how each number is used, not from what the endpoint seems to need. For the installment-type endpoints, that means the numbers keep their current placement: Put still checks only the edit value and Post only the save value. MaritalStatus search keeps 4307, which becomes InsuranceTypeView. Whether that value is right there deserves its own look, separate from this rename. I will use plain arguments everywhere instead of array literals. That probably needs the attribute to take params int[], which I should confirm.

A test should check each enum member's numeric value against the old literal. It should also reflect over each controller action and assert that the attribute's privilege list matches the previous set exactly, with order preserved where it matters.